The view test that drags a CRAC from the Library browser onto the 3D floor, CracDraggedFromTheLibraryLandsWhereDropped, depends on the shipped CRAC catalog being installed. It wraps itself in a helper that sets up the shipped libraries and picks whichever CRAC is listed first. That ties a test about drag-and-drop placement to the contents of the shipped data, so it breaks or changes meaning when that data moves or changes. The test should build its own small library holding exactly one CRAC and drag that one. It should still check that the CRAC lands at the drop point.

Right now the test runs inside AddToLibraryTest.WithLibraries. It reads the "CRAC_Catalog" catalog of the "CoolSim_Library" library through LibraryCatalogReader and takes the first shown part. It builds a DataObject carrying LibraryBrowserView.DragPrefix plus the part's Guid under several text formats, because Mono asks for "Text" first. It then invokes OnDragOver and OnDragDrop on the view's parent at the screen point for (8, 0, 6). After pumping, it asserts that the single CRAC in the room sits within 0.6 of X = 8 and Z = 6. The drag and placement logic is fine. The problem is only the source of the part: a shipped catalog whose contents and ordering the test does not control.

The library-jobs tests already have a builder, LibraryJobsTest.LibraryWithACrac(name, doc). It makes a temp library holding one CRAC, put in the way Add to Library does it, which takes the CRAC out of the room. It is private, so I'll make it internal and call it with "View3D_Library" and m_doc. Its catalog is "CRAC", so I read that one and use Single() instead of First(). Single() also checks that the fixture gives exactly one part, which First() would not catch. Once that is done, the WithLibraries wrapper has no purpose here and the body can sit directly in the test method.

One edge to watch is the InRoom<Crac>().Single() assertion. It only holds if the room has no CRAC before the drop. The builder's doc comment says it moves the room's CRAC into the library and out of the room. That is probably what keeps the count at one, but I should check how the view fixture's m_doc starts out. The builder also leaves temp directories behind. That is its own concern, not this test's.

The test should still pin down what it always pinned down: a library part dragged as prefixed text through both drag events makes exactly one CRAC, placed near the drop point in X and Z. Now it does so with a part the test supplies itself. I'll also change the summary to say "a library" instead of "the shipped catalog".